Dragging a marker on the UV canvas can get stuck. If the left button is released while the pointer is outside the canvas, or if the control unloads mid-drag, the drag keeps running: the marker keeps following the mouse and the texture keeps updating. A drag should always end when the button is released or the interaction is interrupted.

Today the drag works like this. The mouse-down handler sets `isDragging = true` and starts a loop off the UI thread that checks the flag at the top of each pass. Only `UVCanvas_PreviewMouseLeftButtonUp` clears the flag. The canvas never captures the mouse, so a release outside the canvas never reaches that handler, and the loop runs on. The unload handler also leaves the flag alone, so the loop can outlive the control.

My fix is to call `UVCanvas.CaptureMouse()` when the drag starts. Then the button-up reaches the canvas wherever the pointer is, and that handler clears the flag and releases capture. Capture can also be lost in other ways, such as a window switch or another element taking it. To cover that, I clear the flag in a `LostMouseCapture` handler on the canvas and also in `UVConfigurator_Unloaded`. Tracking pointer position with leave events instead would not help, because it still misses the release. A test should check two things: releasing the button outside the canvas stops marker updates, and losing capture mid-drag ends the loop.